Three problems turn up when talking to a unit over serial. First, calling openPort on an already open port fails, because the earlier handle is never released, so a reconnect is impossible without restarting. Second, a multi-line terminal reply read up to a completion line comes back with its lines run together and their endings lost. If the completion line never arrives, the read should stop after one error report instead of carrying on. Third, both calibration sends give the white source's profile the red source's TJ_norm, so units are calibrated with the wrong white junction value.

openPort always creates a fresh SerialPort and assigns it to serialPort without checking the old object. If the port was opened before, the old object still holds the OS handle. A reconnect to the same name then probably fails because the port is busy. The fix is small: if serialPort is non-null and IsOpen, close it before replacing it. The rest of openPort, including its own !IsOpen check on the new object, can stay as it is. I would rather release the previous port than refuse the call, because callers treat openPort as "make this port the live one".

In getTerminalCommandReplyDetectLine, each line comes from serialPort.ReadLine().Trim() and is appended to fullRead. ReadLine drops only its NewLine terminator. A unit that ends lines with CR LF therefore leaves the CR on the string, and Trim then strips it too, so the lines fuse into one string. The replace further down the method probably expects that carriage return to rebuild proper line endings. The right move is to stop trimming. The comparison against the completion line then has to cope with a trailing CR, and I need to confirm that it still matches.

In the catch of the same read loop, the code shows a MessageBox with e.Message and sets fullRead to that message, then falls back into the loop. If the completion line never comes, a timeout probably repeats, putting up dialog after dialog and never returning. Adding a break ends the loop after the first failure, so the caller gets the error text as the reply and the user sees exactly one "ERROR" box.

The calibration bug is a copy-paste slip. In both sendCalibration(PodData) and sendCalibration(SkyData, …), the WHT SOURCE_PROFILE packet (source 3) takes its last argument from RED_LedData.TJ_norm, while every other field comes from WHT_LedData. Both calls should read WHT_LedData.TJ_norm. The other source profiles next to them already use their own colour's data, so nothing else needs to change.

Tests should pin all of this down. For the reader, a socat pty pair stands in for the unit. Writing "Profile p\r\nA: 2700K 1000lx\r\nComplete.\r\n" should come back verbatim when detecting "Complete.". Sending only the first line with a short timeout should produce exactly one dialog, "ERROR: " followed by the returned reply. Opening the port in the test also exercises openPort. For the calibration, set RED and WHT TJ_norm to different values in each overload, for example 77 and 78 for white with 25 for red. The last SOURCE_PROFILE 03 packet in the bench log should then end in 4D and 4E respectively.